When the display panel starts in "multiple displays only" mode, the menu preselects whichever entry is third, rather than the Multiple Displays entry itself. If General or Colour is missing from the menu, the wrong tab opens or the code throws. Separately, a selection-change path can throw before any tab has ever been selected. Startup should land on Multiple Displays when it exists and never crash.

When the menu is recreated under MainWindow.bMultipledisplayonly, the code passes menuoptions[2] to displayMenuList.Init. The existing comment admits this is Multiple Displays only when General and Colour were added first, and that it needs at least three entries. I'll make the branch require menuoptions.Contains(multipleDisplaysString) and pass that string directly, matching how the DP topology branch guards on DPTopologyString. If the entry is missing, control falls through to the other branches, which I still need to read to confirm the fallback. The other startup path that calls MenuSelectionChanged(2) gets the same treatment, using IndexOf.

The second problem is previousMenuSelectionItem. It is set only after a successful selection, so the check against DPTopologyString throws if nothing was selected yet. Rather than null-guard that check, I'll seed previousMenuSelectionItem from displayMenuList.CurrentSelected() right after CreateHeaderMenu. That probably returns the initial entry, but I should check it can't return null. Tests should cover three cases: multiple-displays-only startup with General or Colour absent selects the right tab, the same flag with Multiple Displays absent doesn't throw, and an early selection-change event doesn't throw.